In MainLobby, the sport rank-up and sport unlock popup fields are named PopSportRankUp and PopSportUnlock. Every other panel field there uses the m prefix, such as mPopLevelup and mPopMission. These two should follow that convention so the lobby's members read consistently, and the lobby test should keep passing against the renamed fields.

MainLobby declares its popups as public fields. Most of them carry the m prefix, but the two sport popups, of types UIPopupPanelSportRankUp and UIPopupPanelSportUnlock, do not. ShowGameEnd uses both. It plays the rank-up popup when RankManager.Instance.LastUpdateSportRankUp is above zero. Then, if the last game levelled the account up, for each game that unlocks at the account's level, it calls InitPopup on the unlock popup and plays it. I rename both fields to mPopSportRankUp and mPopSportUnlock and update those uses. A plain rename is enough, because nothing about the behaviour changes.

The StartTitleLobbyTests case that checks the level-up flow reads these fields directly, so it has to use the new names. Its assertions stay the same: the unlock popup is active, it shows level "5", it shows the Archery sport icon, the rank label is "1", and the friend slot name is "Lee". Because the fields are public and serialized, a rename could drop the assignments stored in the scene or prefab. I still need to check those references, perhaps by keeping the old serialized name, and grep the project for other code that still uses the old names.